The shared counters on InvoiceLogWriter have names that say nothing about what they hold. The field that counts rows taken into the current import transaction is named as if it were a file size limit. The field that counts rows attempted for the progress display reads like a money amount. A field that is assigned the month number is named as if it held a year. Anyone who reads or changes the import routines has to rely on comments to learn what these values mean. The fields should be named for what they hold, and the counting behaviour should stay exactly as it is.

In this import routine, InvoiceLogWriter.fileSizeLimit is set to zero at the start. It goes up by one at the top of each row of mainTable. If StopTransmission is set, it goes down by one before the commit, because row i was never imported. It also goes down by one when an insert fails, and at that point failureCount goes up. On a rollback, in both the commit-failure path and the outer failure path, it is set back to zero together with failureCount. LastAmount is set to zero next to SetTotalCount and goes up by one for every row that gets past the stop check, failed inserts included. So the first field is a count of rows pending in the transaction, and the second is a progress tally.

The code works. The names are the problem. Nothing is ever compared against fileSizeLimit as a limit, and LastAmount holds no amount. The comments in this file exist mostly to explain away those names. In the month loop of another import routine, SelectedYear is assigned the month. That makes three fields whose names point readers the wrong way. Someone could easily treat fileSizeLimit as a threshold, or reset LastAmount in the wrong place.

I am going to rename the fields and change nothing else. The new names are pendingRowCount, ProgressCount and CurrentMonth. The code does suggest a larger cleanup. The same increment, decrement and reset-both-counters sequence appears in several routines, and there is already a FinishTransaction helper that does the stop-time decrement and commit. That suggests moving all of the counter handling behind methods. Doing it now, though, would mix a behaviour-sensitive refactor into a naming fix. The decrement-before-commit ordering and the points where the values are reset differ slightly between routines, so I keep this change mechanical. pendingRowCount describes a value that rises for each row taken and falls for a row that is skipped or fails. ProgressCount says it drives progress rather than holding money.

The types and semantics stay as they are. pendingRowCount is still a long, ProgressCount is still a double, and every assignment keeps its operator and its position. The stop path still takes row i back out before committing. The commit-failure and outer-failure paths still zero both pendingRowCount and failureCount before Rollback. ProgressCount still counts rows whose insert later fails. The FinishTransaction path that sets ProgressCount to zero before committing also keeps its order. One risk does not show up at compile time: anything that reaches these fields by name as a string, such as reflection, binding or serialization. That still needs a look before I trust the compiler alone.

Every reader and writer has to move over at the same time. That covers this routine, the month-loop routine and its SelectedYear assignment, and the InvoiceExport2 helpers that reset the counters before showing the progress window. It also covers the other table-based import routines, and probably the progress window or summary code that reads these values. The comment in this file that names fileSizeLimit has to be reworded so it does not point at a name that no longer exists.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should fix the behaviour so the rename is shown to be neutral. After a full run with one failing insert, pendingRowCount should equal the row count minus one, failureCount should be one, and ProgressCount should equal the row count. When stop is requested before row i, pendingRowCount should equal i minus the failures among the earlier rows. After a forced rollback, both pendingRowCount and failureCount should be zero.